The guild screens can't show real data. Many guild responses and their shared pieces decode into placeholders: the guild, copy-times and global info come in as plain strings, tech and skill data as strings or single ints, and several shared structures have no fields at all. That leaves the guild model with nothing typed to read. We want every guild response decoded into its real structure, matching what the server sends, so the guild home, member list, tech and skill pages, copy times, event log, treasure and donation views can be filled and kept up to date.

Today this file holds protobuf-net contracts for the guild protocol. Most of them are wrappers whose payload is a placeholder. Several have `[ProtoMember(1)] public string info` defaulting to "", and `copy_times_info` is a string in two places. The tech and skill response has `tech_info` and `skill_info` as strings, and two responses carry `guild`, `skill` and `tech` as plain ints. A number of classes are empty apart from the extension plumbing. One response carries `last_times_recover_time` and a `BuddyInfo`, which doesn't fit a guild payload. The result is that nothing downstream can bind to guild fields.

The new guild model is written against typed data. It listens for `GuildInfo` with a title, `List<MemberInfo>`, `List<EventInfo>`, `GuildDetailInfo`, `List<GuildTechInfo>`, `List<GuildSkillInfo>`, and a `GuildInfo` paired with a `GuildTechInfo` on tech level-up. It also reads `info.guild_id`. So the contracts have to carry those shapes. The fix is to give each placeholder its real type at the same tag number and fill in the empty messages. Each tag stays where it is, so field positions still line up with the server's definitions.

I considered keeping the strings and parsing them client-side, perhaps as JSON. I'm rejecting that. The server speaks protobuf, and protobuf-net can decode nested messages directly. A string-to-message swap at the same tag is also the least disruptive change on the wire, because both are length-delimited. The int-to-message changes for `guild`, `skill` and `tech` are different: they change the wire type, so they only work if the server already sends messages there. I'll check that against the server's schema rather than assume it.

Several structures need their fields added:
- The class that already holds `nick_name` at tag 5 is probably `GuildInfo`. It gains `guild_id`, exp, resource, member count, announcement, `check_type`/`check_param` (read through `eGuild_ApplyType`) and a `leaders` list.
- The class ending at `last_week_reward_count` is probably `MemberInfo`. It gains online state, last logout time, day contribute and weekly donate exp.
- The event entry gets `type`, `timestamp` and `param_list`, which the model's log lines (`nType`, `nTimestamp`, `nParams`) mirror.
- The treasure response gets its rule and count fields.
- The donation state gets counts and claimed rewards.
- A list response gets `guild_list`.
- A player summary gets id, name, level, fight score and `MasterShowInfo`.

Three small shared types are new: tech (type, level), skill (id, level), and copy times (times plus `last_times_recover_time`, replacing the stray field). I'm also adding an `AgreeJoin` enum so the apply request's `op_type` has names for 1 and 2.

There are edge cases. Message-typed properties default to null, whereas the old strings defaulted to "". Every consumer therefore has to null-check. `UpdateData` already treats a null or zero-id `GuildInfo` as "no guild", but other call sites that used these fields as strings will break at compile time and need a look. Repeated fields are get-only and initialised, so they are never null. The response that now carries `info` and `member_list` no longer has `buddy_info`, so anything still reading it has to go.

Tests should round-trip each changed contract through protobuf-net and check that tags and values survive. That includes nested lists of tech and skill entries, and a `GuildInfo` with leaders. They should also pin that a missing `info` decodes as null and drives the model to "no guild". Finally, a payload encoded from the server's schema should decode into the expected guild id and copy times.